The synchronous repository methods GetAll, GetAllByContact, GetAllByKey and GetAllByType can hang forever when called from a context with a synchronization context, such as a UI or classic ASP.NET request thread. Callers need these methods to return reliably without deadlocking.

Each public synchronous method calls its private async counterpart (_GetAll, _GetAllByContact, _GetAllByKey, _GetAllByType) and blocks on .Result. If the caller's thread has a synchronization context, the awaits inside those async methods probably try to resume on that same thread. That thread is already blocked waiting on .Result, so neither side can move and the call deadlocks. The cleanest fix is to make the public API async all the way up. That would change the interface and every caller, though, and I don't want that here. Sprinkling ConfigureAwait(false) through the private methods is the other option the code suggests, but it has to be correct on every await, including any inside libraries they call.

Wrapping each call in Task.Run starts the async work on the thread pool, where there is no synchronization context, so blocking on .Result no longer deadlocks. One edge case is that .Result still wraps failures in an AggregateException, so exception behavior for callers does not change. The cost is one extra pool thread per call. A test should call each method from a single-threaded synchronization context and check that it completes.